The workshop room, along with the other room screens, is full of bare magic numbers. It is registered as room 110, the mechanic is dialog partner 14, the oil can is item 6, and the repair and breakdown popups are menu types 22 and 31. Nobody reading the file can tell what these numbers mean without cross-referencing scripts, and a typo would silently send a dialog to the wrong talker or check the wrong item. I want every one of these ids spelled with a meaningful name. The numeric values and the game behaviour must not change.

At the moment WerkstattRoom registers itself with the literal 110 in its Room attribute. DefaultDialogPartner returns 14. PartnerAnimation compares the talker against 14, and every StartDialog call in OnClick passes 14. HasOil checks HasItem(6), and the pick-up path builds PickUpItemCommand with item 6. The two popup menus further down, the plane repair list and the breakdown list, report their Type as 22 and 31. The same number appears in several places with the same meaning, and nothing ties those places together.

The problem is readability and drift. The mechanic's talker id appears five times in this one file. If one of them were mistyped, the mechanic would stop animating during his own dialog, or a different character would answer, and the compiler could not help. The other rooms are in the same state: ArabAir with talker 11 and item 18, Makler with 13 and items 12 and 13, Werbung with 15 and item 11, and the bank's loan menu with type 1. So this is a project-wide sweep, and the workshop is one file of it.

I will use named id holders rather than per-file private constants. There will be room ids, talker ids, item ids and popup menu ids, shared by every screen. A private const in each room would only move the number, and it would still let two files disagree about who talker 14 is. Shared names also let a later reader grep for Talkers.Mechaniker and find every place the mechanic is involved. I am keeping these as int-valued names rather than turning StartDialog, HasItem or PickUpItemCommand into strongly typed signatures. That would ripple through the sim layer and is a separate change. ItemId.Oil has to be usable wherever HasItem and PickUpItemCommand take an item today. I still need to check whether ItemId is an enum or a static class of ints, and whether that needs casts. The ClickOil case still passes ClickOil as the dialog parameter and the success path still passes 21. Those are dialog branch selectors, not ids of this kind, so I leave them alone.

Edge cases are only about value fidelity. Each name must resolve to exactly the old number. Room 110, talker 14, item 6 and menus 22 and 31 must line up, or the room registry, the dialog scripts and saved inventories would break. The other files in the sweep need the same care: Mechaniker, Arab, Makler and Werbung must not collide, and MenuIds.Bank must stay 1. I will also take the chance to rename opaque locals, such as egg in LoanMenu and anId in ArabAir, where it costs nothing.

A useful test pins the constants to their numeric values: RoomIds.Werkstatt is 110, Talkers.Mechaniker is 14, ItemId.Oil is 6, MenuIds.PlaneRepairs is 22 and MenuIds.Pannen is 31. The same goes for the other rooms, so a later renumbering is caught. I will also check that room lookup by id still finds WerkstattRoom, and that picking up the oil still adds item 6 to the local player.